When stored offline transactions are forwarded, the auto-void chain (walking each previous request id until a response carries none) is only followed for one transaction type, and it is the wrong one. Chained purchases are not followed through, so their earlier requests are left unhandled. The chain should be followed for purchases.

Right now, after a forwarded transaction is sent through the dispatcher, the offline handler checks whether requestStateInfo.treq.TransactionType is TransactionType.Auth. It also checks that requestStateInfo.trsp.PrevRequestId is non-empty and that treq.AutoVoidChain is set. Only then does it walk the chain. A purchase that carries a previous request id and has AutoVoidChain set skips the walk entirely. The fix is to test for TransactionType.Purchase instead of Auth and leave the other two conditions as they are. The comment above the check still says "auth", so it probably needs rewording to match. I am also adding a using alias for the StoreAndForwardComponent Enums namespace, probably so enum names from that component can be qualified without clashing.

A test should cover a purchase with a non-empty PrevRequestId and AutoVoidChain true, and show that the chain is followed until a response has no previous id. It should also show that an auth with the same settings no longer enters the loop. Finally, a purchase with an empty PrevRequestId or with AutoVoidChain false should not enter the loop.